The town market hook that adds the contraceptive and abortion items to the main town's shop misspells "props" as "porps" throughout: in the list of market items, the loop variable, and the parameter and loop variable of the IsHaveProp helper. It makes the code harder to read and search, and it looks like two different concepts. Please fix the spelling so the code reads as props/prop consistently, in step with the naming cleanup going on across the mod. Behaviour must not change at all.

Today, when children and town-market buying are both enabled in Config, the hook builds an Il2Cpp list of ConfTownMarketItemItem. It fills it from the comma-separated Config.ContraceptiveID values, skipping any null lookups, and adds the Config.AbortionID item if it exists. In the main town it walks that list. For each item whose level parses to the town's current buildData.level, it adds the id to data.props if IsHaveProp says it is missing. It also seeds playerPropsCount with a random amount from amountMin up to amountMax + 1 (exclusive) when no entry exists yet. The local list, the foreach variable, and the helper's parameter and loop variable are all spelled "porps"/"porp", a plain typo for props/prop.

The fix is only a rename of those locals and parameters to props and prop. The helper's parameter is private to IsHaveProp, and the method name already reads correctly, so no callers change. I considered also renaming IsHaveProp, or replacing its manual loop with Contains on the Il2Cpp list. I'm leaving both alone: the loop is correct, the name is clear enough, and swapping in a library call on an Il2Cpp collection is a behaviour question I don't want mixed into a spelling fix. The same renaming effort touches other files (unitMate/unitHeroes, CanConceive, WorldRunEnd, values in the dispatcher). This file needs nothing beyond its own names.

The one risk is a half-finished rename. Each "porp" inside the inner block (prop.level, prop.id, prop.amountMin, prop.amountMax) must become "prop" together, or it won't compile. "props" must also not collide with __instance.data.props, which is a member access and therefore unaffected. No test is needed beyond a build plus a quick in-game check that the main town market still lists the configured items at the matching level and with counts in range.